The device, work ticket and case workflow screens each describe the same two situations with different flags. A milestone the entity has already passed is called "completed milestone" in one place and "include completed" in another. A state the entity has not reached, and cannot reach from where it is now, is called "show expand button" in one place and "missing state" in another. The case screen even marks its orphaned states as completed. The aim is one consistent meaning: "these states are completed" and "these states are future states", used the same way by every screen.

Right now the device action calls GetWorkflowModels with showExpandButton and isCompletedMilestone. The initial state and the target states pass false for both. Completed milestones pass isCompletedMilestone: true. The "special" states pass showExpandButton: true. Those are every transition target that is not the initial state, not completed and not reachable from the current state. The work ticket action says the same things with includeCompleted and isMissingState. The case action tags its orphaned states with includeCompleted: true, which is probably wrong for states that were never reached. The names describe UI details (an expand button) or call a state "missing". They should describe what the states are. Because the names drift, each caller can read them differently.

I want two flags that mean the same thing everywhere: areCompletedStates and areFutureStates. In the device action, the initial state and target states pass false for both. Completed milestones pass areCompletedStates: true. Special states pass areFutureStates: true. The comment about special states changes to say they are shown as future states, not with an expand button. The work ticket action maps includeCompleted to areCompletedStates and isMissingState to areFutureStates. The case action's orphaned states become areFutureStates: true. I could keep the old names and just document them, but that leaves the case bug and the UI-flavoured names in place.

Since GetWorkflowModels is an extension shared by entity types, every overload has to change its parameter names. Whatever reads these flags also needs a look so the expand-button behaviour now follows areFutureStates. Tests should pin four things: completed milestones come out marked completed and not future; special or orphaned states come out marked future and not completed; initial and target states carry neither flag; and the case screen no longer marks orphaned states as completed.